Validation of THAPF0AD rates reports the same message, 8592, whether GFTIPO is outside the allowed rates or INTIPO reaches 100%. A user can't tell which field is wrong. Each failure should produce its own message so the right correction is made.

Right now ErroresGenericos gives GFTIPOActiviEI and TIPOREducidoEI the same value, 8592. Because they share a value, the two members are indistinguishable as enum values. Any code that maps the value back to a name or a text gets one message for two different conditions. The doc comment even attributes 8592 to the 2017 twin, which suggests the number was borrowed rather than chosen for this check.

I'm giving the two conditions their own codes: 557 for GFTIPO not being one of the allowed rates, and 558 for INTIPO not being below 100%. I'm also rewriting the summary to describe each case instead of pointing at the twin. The callers that raise these members probably don't need to change, since they use the names. Still, I need to look for any place that compares against the literal 8592, and check that message texts exist for 557 and 558. A test should feed an invalid GFTIPO and an INTIPO of 100 separately and confirm that two distinct codes come back.